On the Use screen, pressing Enter on an empty Batch box opens the batch list, but that list does not take the focus. For a product with no batches, the empty list can also fail when its current cell moves. Esc on that empty list should just close it and clear Batch and MRP, leaving the screen open. A list that has rows should get the focus so the keyboard works on it straight away.

When the batch list is shown, the code sets `cmdVisible` as the form's `CancelButton` and brings it to the front, but the focus stays in `txtBatchNo`. So arrow keys and Enter do not reach `gridBatch`. I'll focus `gridBatch` at that point. That makes `gridBatch_CurrentCellChanged` fire in more cases, and it casts `DataSource` to a DataTable and indexes `Rows(CurrentRowIndex)` after checking only that the index is not negative. On a product with no batches, such as a new one, the index can be 0 while the table has no rows, so `LoadBatch` gets a row that does not exist. I'll keep the table in a local and also require the index to be below `Rows.Count`. An index past the last row then loads nothing, not a failure.

The other list screens are handled separately by disabling an empty grid, because Mono's DataGrid fails when entering a grid without rows. The batch list stays usable here: Esc still goes to `cmdVisible`. A test should open the list for a product with no batches and send Esc as the window system delivers it to `txtBatchNo`. It should check that the list is hidden, that `txtBatchNo` and `txtMrp` are empty, and that a product with batches then leaves `gridBatch` holding the focus.